In the group-to-cluster code in MetaHopper, the variables that track outside parameters receiving data from inside the group are named as if they held sources. For example, the dictionary keyed by guid and its per-parameter list both say "Source", yet they hold recipients. This is confusing next to the input-side variables, which really do hold sources, and it is easy to mix the two up when working on the rewiring logic. Please make the output-side names describe what they hold. Behaviour should not change.

When the code walks `paramsInGroup`, it collects two kinds of edge-crossing wire. Sources outside the group feed the input params. Recipients outside the group are fed by the output params. The output side currently stores the outside recipients in `outputSourceParams`, a dictionary keyed by `InstanceGuid`, and the per-param guid list in `outputSourceGuids`. Both are filled from `p.Recipients`, and the comment above the dictionary already calls them outside recipients. Later, during rewiring, `outputSourceParams[guid]` is the recipient that gets `RemoveSource` and `AddSource(newParam)`. The name says "source" while the object is the thing receiving a source, which is misleading in exactly the place where wires are reconnected.

I'll rename them to `outputRecipientParams` and `outputRecipientGuids`. These names fit the loop variable `target` over `p.Recipients` and set them clearly apart from `inputSourceGuids`. I'm keeping `outputTargetParams` and `outputGroupIds` as they are. `outputTargetParams` holds the inside params that gain an output, which is a different role, and renaming it would widen the change for no clarity gain. The `source` variable in the rewiring loop is a separate local and stays untouched.

This is a pure rename inside one method. Every use has to be updated together: the declaration, the `ContainsKey`/`Add` pair, the `outputGroupIds.Add` call, and the three uses in the undo and rewiring block. If one is missed, the build fails rather than behaviour changing silently. No test needs new assertions. Any existing check that clustering a group leaves outside recipients wired to the new output params, and that undo restores their direct wires, should still pass unchanged.